The ADPCM audio decoder classes describe their capabilities with enum members whose names are unclear: GeneralCaps.U1, ThreadingCaps.U0, and lowercase sample formats like s16 and s16p. Each decoder should declare its capabilities with readable, conventionally named values, so the descriptors are easy to understand and consistent across the codebase.

Right now adpcm_sbpro_2 passes GeneralCaps.U1, ThreadingCaps.U0 and SampleFormats.s16 to the AudioDecoderBase constructor. The meaning of U1 and U0 is unclear. The lowercase s16 breaks C# naming style. Since the enum members are being renamed, this decoder has to use the new names: GeneralCaps.DR1, ThreadingCaps.None and SampleFormats.S16. The same substitution applies to its siblings, including adpcm_xa, adpcm_psx, adpcm_ms and adpcm_zork, and probably to other decoders as well. Some of them also list S16P.

I am keeping this to a rename with no change in meaning. DR1 has to be the same capability that U1 stood for, and None has to mean the empty threading set that U0 meant. I still need to check that the underlying numeric values of the enums stay the same. The empty sample-rate and channel-layout arrays stay untouched. A test should check that each decoder reports the same caps and formats it reported before.